The OOXML probe leaves the stream four bytes past where it started, unlike the OLE probe, which puts the position back. A caller that runs several probes in sequence, or reads the file afterwards, therefore starts at the wrong offset. CanProcessAsOOXML should leave the stream position unchanged.

CanProcessAsOOXML reads four bytes from the current position into a buffer and compares them to the PK local-file header. It sets the result and fileType on a match, then returns with the stream sitting just past those bytes, as its doc comment admits. The OLE probe already restores the position, so callers probably treat the probes as side-effect free. Anything chained after this one, or a later full read of the stream, is off by four bytes.

The fix is to record stream.Position before the read and assign it back just before returning. Both the match and the no-match case then end where they began, and a short stream that yields fewer than four bytes does too. I'm restoring rather than seeking to zero so the probe keeps working from a non-zero starting offset, and I'll update the doc comment to match. A test should run the probe on a PK header and on a non-PK header, each from a non-zero start, and check the result and that Position is unchanged afterwards.